The comments above three tests in MakeupNailSpaTests start with "Job 27:", "Job 28:" and "Job 29:". These prefixes refer to some external work list that means nothing to readers of the test code. Drop them so each comment simply describes what its test checks. Test behaviour stays exactly the same.

Three tests each carry a descriptive comment: MakeupItemIsPaintedSavedAndCleared, NailPolishDroppedOnANailIsPutOnAndCountedOnce and SpaStepFinishedGivesStarsOnceAndMovesOn. Each comment opens with a "Job N:" label. The rest of the sentence already says what the test pins down: the eyeshadow is painted, saved and cleared, the polish gives its stars once, and the spa step advances. The numbering adds nothing a reader can act on. It will also drift out of meaning as that list changes.

I remove only the label and capitalise the first word so the sentence still reads properly. The wording after the label and the second comment line stay exactly as they are. I am not renaming tests or touching assertions, because nothing about behaviour is wrong. No other file depends on comment text. Other test files may use similar "Job" prefixes, which is probably worth a look for consistency, but this change stays within these three comments. No new test is needed, and the existing ones should behave exactly as before.